The tree view code checks arguments and casts through a mix of helpers: TypeHelper.TryCast, ServiceLocatorHelper.IsNotNull and TypicalManager.Utils.Argument.NotNull. Readers must know several classes that do much the same job. All of these checks should go through one shared helper instead.

Here the tree view for EEC-One locations calls TypeHelper.TryCast to turn rootObject into the concrete BusinessObjects.Project. It ignores the result and passes project to ElectricalLocationService.GetEecOneElectricalLocations, then ToList. The sibling SEE Electrical and AutoCAD trees do the same thing with IProject. Constructors elsewhere use ServiceLocatorHelper.IsNotNull or Utils.Argument.NotNull for the same job. I am moving every one of these calls to Guard, so the cast here becomes Guard.Cast with the same type argument and out parameter. I keep the concrete Project type and do not switch to IProject, because only call sites move and the service signature is unchanged.

Guard.Cast probably keeps TryCast's out-parameter behaviour, but I still need to check that. The ignored cast result, noted in the existing comment, still needs a separate look. All the remaining TypeHelper and helper call sites need the same replacement. A test should feed a Project root object and check that the location list still comes back.